The serial link's inactivity timer is tied to reads. It fires once nothing has been read for one read timeout while no read is waiting. The session should instead be judged by the commands the user sends. The timeout should fire only when no command has been written for a configurable session timeout, which defaults to ten minutes. Then an idle-but-open session is not dropped after a few seconds.

Right now SerialComs counts active reads with an Interlocked `reading` counter. Every Read<T> re-arms the timer in its finally block, and ResetTimer arms it for port.ReadTimeout. Fire raises TimoutFired only when `reading` is zero. So the event means "no read for one read timeout", which is far too short to stand for a session going idle. A user who simply pauses looks timed out. The measure I want is the time since the last command written, so WriteString should call ResetTimer after the write succeeds. The interval should come from Defaults.Instance.SessionTimeout, not from the port's read timeout.

With writes driving the timer, the reset in Read's finally would still let reads re-arm it and the read counter would still hold off Fire, so I drop both. Read keeps only its wrap into MasterException. Fire then just checks that a handler is attached. A write that throws inside Do never reaches ResetTimer, so failed sends do not count as activity. The class summary needs rewording to match. TcpComs gets the same treatment so both links behave alike. A test should pin down two things: steady reads alone do not keep the session alive, and TimoutFired does not fire while commands keep arriving within SessionTimeout.